When a player gains coins (or stars, physical, diamonds or prestige) twice within a single frame, only one gain sticks. The second update is computed from the stale local value and overwrites the first. Every gain should accumulate so the stored total is correct.

In UserInfo, each resource update builds the new value for userModel from this.coin + count (likewise for star, physical, diamond and prestige), but it never advances the local field. The local field probably only catches up once the save completes. Two calls in the same frame each read the same old value, so both write old + count, and the last write wins. A 250 + 250 coin gain lands as 250 instead of 500. The fix is to bump the local field right after building the userModel value in each branch. Then a following call reads the already-updated total. I'm leaving the save callback path and the regal activity call on coin as they are.

The test drives the coin case. Two OnUpdateUserInfo(coin, 250) calls run before FrameLoop.Run. Then the test asserts that the stored _User row's coin field is 1000, starting from 500. The regal progress check still needs to hold with split gains.